This option-button field no longer builds against the reworked display-category set, and its buddy lookup no longer type-checks because the screen's find-by-name lookup now returns a broader type. The field should report a valid category and still resolve its buddy to a Field.

The class, probably an option button given that it returns DisplayCategory.OptionButton, overrides DisplayCategory with a member that the reduced category set no longer has. Sibling fields now map to NONDISPLAY, BACKGROUND, EXTENDED or UNKNOWNUNPROTECTED, and the plain data-style controls such as CheckBoxField and DataField move to UNKNOWNUNPROTECTED. I use that value here too so option buttons fall into the same section as those controls. The buddy lookup returns Screen.FindFieldByName(BuddyControl) directly. That call now yields a more general type, so it no longer converts to Field.

I apply "as Field" rather than a hard cast, matching the other buddy lookups. An object that is found but is not a Field then comes back as null, the same as a blank BuddyControl or a missing name. A hard cast would throw instead. Widening this method's return type would push the change onto every caller. Any other FindFieldByName call sites in the project still need a look. Tests should check that a matching Field is returned, that a blank name or a non-Field match gives null, and that the category value is the expected one.